CircularMenuObject cannot be bound to an object that already lives in the native runtime: it has no way to be built from a native pointer, and its native class is never registered or initialised. Menu lookups in CircularMenuManager therefore cannot hand back usable objects. SetChoseType also uses CircularMenuObjectChoseType member names that no longer match the enum, so the file does not compile. The circular menu should resolve its objects and build again.

CircularMenuObject is a plain MonoBehaviour subclass right now. It has no constructor that takes an IntPtr, and nothing stores its native class pointer in Il2CppClassPointerStore. Any code that wraps a native object as a CircularMenuObject has nothing to call, and the runtime type is never resolved. I will add a pointer constructor that passes the pointer to the base class, and keep an explicit parameterless one. A static constructor will look up the class in "Assembly-CSharp.dll", with an empty namespace and the name "CircularMenuObject", and then run il2cpp_runtime_class_init so the class is ready before first use. In CircularMenuManager, the three places that call new CircularMenuObject(ptr) will go through Il2CppObjectPool.Get instead, so lookups use the pool rather than always making a fresh object. The comment there about a new wrapper on every call, and identity checks on native pointers, still needs a look once that changes.

The switch in SetChoseType names Undefined, Chosen and Indicated, but the enum members are probably now none, chosen and indicated, so the cases must use those names. Their bodies stay as they are, including the chosen case, which sets image.color directly and leaves notAvailableFrame unchanged. A test should check that a pointer resolves to a CircularMenuObject with a non-zero class pointer, and that each of the three states sets chosenFrame and indicatedFrame as before.